Several Word event handlers take parameters with cryptic abbreviated names (sel, wn, pvWindow), which makes the COM event code harder to read and review. Another helper names a shape count variable as if it measured text length, so the name misleads readers. The wanted outcome is descriptive names throughout, with no change to behavior.

In the Word COM event handlers, Application_WordOnWindowSelectionChange takes its Selection as sel. It checks sel.Type and hands sel.InlineShapes or sel.ShapeRange to the matching handler. ApplicationOnWindowActivate names its Window parameter wn, and ProtectedViewWindowDeactivate uses pvWindow. None of these names say much on their own. I want to rename them to selection, window and protectedViewWindow. Only the parameter names change. The types, the branching on WdSelectionType and the calls stay the same. Renaming a parameter does not change how the handler is wired to its event, so the event subscriptions need no edits. I still need to update every use inside each method body, including any further down in the activate and deactivate handlers.

The same goes for DocumentCanBeExportedToImage, where shapesWithTextLength holds ShapeRange.Count. That is just a count of shapes, so I'll call it shapeCount. I'll leave the logic alone, since hasText || count > 0 still decides the result. This is purely cosmetic, so the existing tests around selection handling and export filtering should pass unchanged. No new test is needed beyond confirming that the build succeeds.